Harvesting an asteroid shows nothing in the client today. The harvest status line is always empty and asteroid cards show no timer, so a player whose ship has a harvester equipped cannot see what is being mined, how much each load yields, or when the next load arrives. The follow panel has the same gap: it says who is followed but never where that ship is. The wanted outcome is that the harvest line and a countdown on the harvested asteroid's card appear while the own ship harvests and disappear once it moves away or its hold fills. The follow panel should also give the followed ship's sector.

Right now GameState.HarvestStatus is a stub that always returns an empty string, and FollowStatus does the same. Harvesting therefore can never become visible in the UI, and the follow panel only gets "Following bob" from the other property. The asteroid card sets only its class. The client needs to remember what it is harvesting: the target asteroid, a formatted status such as "Harvesting Metals (15 per load)", and a cooldown to the next load. The harvest command handled by ApplyHarvest fills all three. Its arguments are the entity id, the resource name, the amount per load and the time to the next load. HarvestStatus keys off whether a target is set, so it reads empty when nothing is being harvested. The card compares MyHarvestTarget with its own entity and shows the cooldown's remaining seconds only on a match. FollowStatus derives the followed ship's sector from ship.Player.Location and returns empty if the target is not a Ship or the player or location is missing.

Clearing is the subtle part. Moving away and a full hold must both drop the target. I still need to check where the target is reset, probably on a sector change or an explicit stop from the server. The test has to prove both exits.

In these tests I pin down the follow line "In Sector 41,40" after bob moves. For harvesting, I equip the item in ItemCell5 through the item management dialog, with the server's harvestMs shortened to 300. The header text appears and an AsteroidCard shows a harvestTimer like "0.x". Moving away empties the status, and coming back resumes harvesting. Metals reach 65 and then 100, the status clears and no harvestTimer remains on any card.